The world validator throws as soon as statistics are recorded for a second system type, because its per-type statistics collection has no way to order types. It should track any number of system types, keep a stable, predictable order, and stop crashing.

`m_statistics` is a `SortedDictionary<Type, SystemStatistics>` built with no comparer, so it falls back on the default comparer for `Type`. `Type` does not implement `IComparable`, so adding the first key works, but the first insert or lookup that must compare two keys throws. In practice the validator fails once a second system type shows up. Switching to a plain `Dictionary` would fix the crash but drop the ordering this field was probably chosen for, perhaps for reports. So I keep the sorted dictionary and give it a private comparer that orders by name.

I compare `AssemblyQualifiedName` so that types sharing a simple name in different assemblies stay separate. I fall back to `ToString()` when that name is null, as it can be for generic parameters or open constructed types. I use ordinal comparison so the order does not depend on culture. The same reference returns 0, and nulls sort first. A test should add statistics for several distinct system types with no exception, check that enumeration follows ordinal name order, and check that repeat lookups hit the same entry.